The client code reads HTTP status numbers through GetHashCode and carries casts that do nothing, such as casting a WLFailResponse to WLResponse. This makes the intent hard to read and rests on a hash detail. The wanted outcome is clearer, equivalent code with unchanged behavior.

In isAuthorizationRequired the status number comes from response.StatusCode.GetHashCode(), and a comment has to explain that the hash of HttpStatusCode equals its numeric value, for example 401. That is true for enums with an int underlying type, but it leans on a hash detail where a plain (int) conversion states the intent directly and gives the same value. In the failure listener's onFailure, the WLFailResponse is cast to WLResponse before it goes into the WLFailResponse constructor. Because the cast is kept and described as needed, the constructor probably takes a WLResponse and WLFailResponse derives from it, so the cast is redundant and its comment is misleading. I still need to confirm the constructor's parameter type.

I plan to make the same cleanup across the other sites. The 307 check compares against HttpStatusCode.TemporaryRedirect. The 2xx range check uses an int conversion. The WLProcedureInvocationFailResponse base call drops its cast. The JToken casts, the double casts on HEARTBEAT_INTERVAL, the ?? on ToString, and the unused finalCookies variable also go. Behavior must not change, so tests should confirm three things: a 401 with and without WWW-Authenticate still gives the same isAuthorizationRequired result, onFailure still passes the code and message through, and 307 still goes straight to onSuccess.